The object pool can hand out a dead object. An idle bullet that destroys itself while pooled, or that is destroyed along with its parent, stays in the idle list. The next request then returns a destroyed object instead of a live one. Requests should always return a usable object, even after pooled objects have been destroyed.

Both `GetObj` overloads, the one taking a name and the one taking a `GameObject` (which uses `gobj.name`), check whether the pool has an entry with a non-zero count. If so, they take element `[0]` as the idle object. Nothing checks that this entry is still alive. Unity's overloaded `==` treats a destroyed object as null, but the stale reference stays in the list. A bullet set to destroy itself (for example `forwardMove` with `suicide` set to `gameObject`) can still run that logic after recycling. The same happens if its pooled parent is destroyed. After that, the pool returns a dead reference.

The fix is to sweep the pool inside both get paths, just before the count check. I'll call `RemoveAll(o => o == null)` on that name's list, relying on Unity's null semantics. If the sweep empties the list, the existing fall-through to creating a new object still applies. I could purge on destroy callbacks instead, but that needs a hook on every pooled object. Sweeping when objects are requested is simpler and covers both ways an object can die. The test should recycle a bullet that destroys itself, step the engine, and assert that the next `GetObj` returns a non-null object.